When one of these entities has no loyalty program or no discount rule attached, the code that resolves those references throws a NullReferenceException instead of carrying on. A missing program or rule should be allowed, and processing should continue without error.

In both places the code first checks a condition that I can't rely on to cover null. When that check is true it copies the Id into ProgramId or RuleId. Otherwise it falls into a plain else. That else creates a fresh LoyaltyProgram or DiscountRule and reads this.program.GarlavexId or this.rule.GarlavexId to look up the existing record. If the reference is null, the first check fails and the else dereferences null, so an entity without a program or rule crashes. I'll narrow each else to run only when the reference is non-null. Then a null program or rule skips the GarlavexId lookup, and ProgramId and RuleId probably keep whatever value they already hold.

I prefer this to a separate early return because the two blocks share the same shape and sit in the same method. Narrowing the else keeps both local and doesn't disturb the branch that already works. Tests should cover a null program and a null rule, each completing without an exception and leaving the id untouched. They should also cover a non-null program or rule without an Id still being resolved through its GarlavexId.